Three places in this view declare temporary locals that are used only once on the very next line: the tab name and text when adding a plug-in tab, the selected tab page when reading the aspect name, and the HRID when building a display name. This adds noise. Inline them so the code reads more directly, with no change in behaviour.

Today the plug-in loop copies plugin.GUID and plugin.DisplayName into name and text and then passes them straight to AddTab with aspect.GetAspectName() and userControl. SelectedAspectName stores xtraTabControl.SelectedTabPage in xtraTabPage only to read its Tag as a string. The revision path stores GetHRID() in hrid and then copies it into name. None of these locals is used again, so each only adds a line to read. I pass the arguments directly to AddTab, read Tag off SelectedTabPage in one expression, and assign GetHRID() to name directly.

Behaviour has to stay the same. In SelectedAspectName, the comment says every failure is swallowed, including no selected page. If SelectedTabPage is null, the inlined expression still throws on the Tag access inside the same try, so that path is unchanged. Order of evaluation is unchanged too: AddTab's arguments are still evaluated left to right, and the revision code calls GetHRID() once before checking GetComment(). Nothing else needs to change. Any existing tests for tab naming, the selected aspect and revision labels should keep passing as they are.